The carrier form never sets up its working-storage area or its literal table. Anything that reads a carrier slot from storage then finds nothing, not a blank. Both should be ready once the form exists, with every slot starting as spaces, so empty carrier entries show as blank text.

Right now the only object setup in this form is `_MF_INITOBJ0`, which creates the sixteen-slot `carrierFields` TextBox array. Nothing allocates `_MF_OSBLOCK` or assigns `_MF_LITBLOCK`. Any code that moves text out of storage into a carrier box, or compares a slot against a space, runs against a null buffer.

I am following the pattern the sibling forms use. An instance initializer allocates the block and fills it with byte 32 through `Alphanumeric.InitBlock`, so alphanumeric fields start as spaces rather than NUL bytes that would appear in the boxes. A static class initializer sets up the literal table, which here holds a single space: the value an empty carrier slot is made of. Allocating lazily inside a load handler would break with the siblings. The 418-byte length has to match the offsets the form's field code uses, which I still need to check. I also need to confirm that the constructor and the class setup actually call these initializers. A test should pin that a new form has a 418-byte block that is all spaces, that the literal table is exactly one space, and that an unused carrier slot renders as blank.